On the Benefícios tab of the employee screen, clearing the end date of an existing benefit plan should make that plan open-ended. Today, under Mono, the cleared cell is not treated as open. As a result, overlapping plans for the same benefit can slip past the duplicate-vigência check. The emptied end should count as "no end", so the overlap is refused.

On Mono the grid's date cell reads an emptied Termino as no date without raising CellParsing. The record's Termino therefore ends up as DateTime.MinValue instead of the DateTime.MaxValue the code uses for an open end. A plan whose end is MinValue probably looks like it ended long ago, so the overlap validation never sees it clash with a later plan. I'll add a branch to the existing cell-end-edit handler. When the edited column is "Termino", the row index is within Registros, and the record's Termino is MinValue, the handler sets it to MaxValue. This handles the case after the edit rather than relying on parsing events that Mono doesn't fire.

The BeneficioGravado test should then extend the current scenario. After the second plan is saved with an open end from 07/2025, it empties row 0's Termino and touches Numero. Pressing OK must then return exactly the message "O benefício 'Plano de saúde Saúde Vida' está mais de uma vez em vigência no mesmo período."